Callers across the use-case code set DBRequest.type with bare numbers such as 1, 2 and 4. Nobody can tell from those numbers which operation is meant, and that invites mistakes. The request mode should be stated by name wherever a DBRequest is built, with no change in behavior.

In this solver code, request_3 is built with type = 1 so it can go through an insert path. When query_3 reports exactly one row (rowsCount == 1), the code resets it to type = 2, sets condition to whereClause and calls enlaceDB.UpdateData. Nothing in those numbers says what 1 or 2 mean. The same bare 1, 2 and 4 show up in the balance, efacturacion, auditoriat and conciliacion use cases, so the problem is shared and not local to this file.

I mean to use the DBRequest.BehaviorDataMode enum, cast to int: Insert for 1, Update for 2, DirectCMD for 4. The type field stays an int, so casting at the call site leaves the stored value and the wire format alone. Changing the field's type would mean touching DataSQL and any serialization. That is riskier, and I should check it before trying. I still need to confirm that the enum's underlying values really are 1, 2 and 4, because a mismatch would quietly send the wrong mode. A test should pin those values and show that the insert-then-update path still sends Update when rowsCount is 1.